The event accessors for DocumentTagDescriptorDoubleClicked on the document tag selection control, and similar spots across the Windows Forms controls, carry explicit casts that do nothing, such as casting a handler to Delegate. They clutter the code and hide intent. We want them gone with behaviour unchanged.

The add and remove accessors of DocumentTagDescriptorDoubleClicked pass value to Events.AddHandler and Events.RemoveHandler with an explicit (Delegate) cast. value is a PELMETRADocumentTagDescriptorEventHandler. That is a delegate type, so it converts to Delegate implicitly, and the cast adds nothing at compile time or at run time. Removing it leaves the same overload bound to the same key, _eventKeyDocumentTagDescriptorDoubleClicked. IsHookedDocumentTagDescriptorDoubleClicked does not change.

The same cleanup applies in other places. Some raise methods read Events[...] through an "as System.Delegate" step before casting to the handler type; that becomes a single direct cast. Calls to Invoke, RaisePELMETRAListCountChanged, Items.Add and Insert pass arguments with casts to object, Delegate or ListViewItem that are probably not needed either. Any cast that picks an overload or changes how params arguments are packed must stay, so the list-view Invoke calls need a check. Invoke is a params call, and a yItemIDs collection declared as an object[] would be spread out instead of passed whole. No new test is needed. Existing behaviour tests for subscribe, unsubscribe and raise should still pass, and the build should give the same results.